The story-mode progress test for Episode 1 does not really play the level. It forces the runner into the CameraUnlock, CheckPoint and LevelComplete triggers by hand and advances frames without moving him, so it never shows that he can reach those points himself. It also never meets the gunman the level places on the way. The test should play the level the way the physics world does: trigger contacts live from boot, the runner carried along by his root motion. He should meet the unlock, the checkpoint, the gunman's cover and the level's end on his own, kill the gunman by shooting him, and finish alive. Completing the episode should then still unlock and save the next one.

Today the test boots, starts Episode 1, advances 40 frames and checks that the camera stays locked. It then calls Enter("CameraUnlock"), advances, and checks that the camera follows the player at m_followOffset. Later it calls Enter("CheckPoint") and Enter("LevelComplete") and waits for the level select screen. Each of those Enter calls puts the player inside a trigger directly. RunTests.Advance is called with no distance, and I read that as the runner not moving. The result is that nothing shows the level's layout can actually carry him from one point to the next, and the gunman is never involved.

The other test helpers now include TriggerContacts.Begin and RunTests.Pace. Pace moves the runner 0.25 m per frame while he runs or is in cover and moves fleeing civilians toward their places. So I drop the Enter calls and pace the runner through the level. The camera check stays the same, but it now uses Pace, and the follow assertion compares against a cached runner transform. For the checkpoint, I pace until runner.position.x is past 60 and then assert that the saved checkpoint's PlayerPosition.x is 40. A more precise wait is possible, but a plain position bound is less brittle.

Next is the gunman. I find "Gunman(Clone)", shoot it with WorldTests.Shoot, step the engine by one frame at 1/30 s, and assert PawnFSM.StateDead. After that I loop until the level select screen appears, calling Pace only while Game.Instance().GameRunning. Once the level-complete flow has stopped the game, there is no run left to pace. On every iteration I assert that the player is not dead, because a runner killed on the way would make the test pass for the wrong reason.

Two things need care at the edges. First, Pace reads Game.Instance().Player, so calling it after the game stops could fail. The GameRunning check is there to prevent that. Second, CheckPointManager keeps a static instance. A previous world's manager could still hold a checkpoint into the next test, so the TestWorld setup has to clear m_instance. Without that, the final assertion that CheckPointData is null could depend on which test ran before this one. The test should pin down five things: the camera stays locked at first, the camera follows after the unlock, the checkpoint is saved at x 40, the gunman dies to the shot, and the level completes with the runner alive, leaving the next episode unlocked and saved.